On the report screens (nota de entrega por vendedor and the other cobro, notas and despacho reports), unticking "Todos" and then picking the first entry in the Caja or Usuario list does not produce a report filtered by that entry. Picking the first entry should work like any other choice.

When the "Todos" box is unticked, the handler enables the combo and sets its Text to "". That clears what the user sees, but in WinForms it probably does not reliably reset the combo's selection, so SelectedIndex can stay at 0. When the user then picks the first entry, the index does not change. SelectedIndexChanged probably does not fire, and whatever the form reads or stores on selection stays stale. The report then likely refuses to run or shows a message instead. Entries after the first are unaffected because picking them is a real change.

The fix is to also set SelectedIndex to -1 next to the Text reset, for both cmbCaja and cmbUsuario here. Checking "Todos" again is left alone. The same pattern appears in the sibling report forms, including cmbFormaPago where one exists, and they need the same fix. A test should open each form, untick each filter, select index 0, accept, and assert that a frmReporte opens.